A numeric text box in the anomaly detection controls snaps its text to the minimum the moment a typed value drops below MinValue. With a minimum such as 10, typing "15" becomes impossible because "1" is replaced at once. Users must be able to type multi-digit values, with the minimum still enforced.

Right now, after the text is checked, the control calls int.Parse(this.Text) and compares the result with MinValue. If it is lower, it sets the text to MinValue and moves the caret to the end. That check runs on every edit, so the first digits of a larger valid number are overwritten mid-typing. The Max check is fine as it is, because extra digits can only make a positive number bigger. The Min check is wrong while the user is still typing.

I'll skip the Min clamp while IsKeyboardFocused is true and move that enforcement into OnLostFocus, which at present only calls the base method. There I only clamp when IsNumeric(this.Text) holds, so empty or partial text doesn't make int.Parse throw. It is probably worth checking whether IsNumeric accepts values beyond the int range. A test should type "1" then "5" with a minimum of 10 and expect "15". It should also confirm that leaving the box with "3" produces "10", and that text set from code while the box is unfocused is still clamped right away.